In the lobby, the symbol molder dialogs switch on the wrong panels. Picking a symbol or cancelling reopens the select list instead of the molder, a finished mold reopens the molder instead of its result, and opening a slot toggles an unrelated object. Enchanting a weapon into a new one also never shows the enchant result dialog. Each step should show its correct panel.

Right now SceneLobby keeps a public ToggleButtonObject that USymbolMolderDlg switches on when a molder slot is chosen. The select list itself, ObjUISymbolMolderSelectList, is never activated there. USymbolMolderSelectList reactivates itself on select or cancel and then deactivates its own gameObject, so the molder dialog never comes back. The mold result path activates ObjUISymbolMolderDlg rather than ObjUISymbolMolderResultDlg. I'm pointing each call at the panel that step actually needs, and then ToggleButtonObject has no users, so I'm dropping the field and its mention in the comment. Separately, OnServerResultNewWeaponinchant calls mUIWeaponEnchantResultDlg.ResultNewEnchant on a dialog that may still be inactive. So I activate ObjUIWeaponEnchantResultDlg first.

The test scene wiring needs a Symbols section, and UWeaponInven needs its WeaponPanel link. Tests should check that after a new-weapon enchant the result dialog is active, and that choosing a slot, selecting a symbol and cancelling each leave the expected panel active.